After the server accepts an account login, the session moves into phases that aren't part of the account phase set the rest of the session code uses. A successful login should move the session into the waiting-for-Home phase while Home waiting is active, and into the plain authenticated phase otherwise. This keeps session state consistent with everything that reads it.

On the success path, the login handler calls CompleteTokenRefresh first. It then calls accountSession.TransitionTo with HomeReady if IsHomeWaitingState(CurrentConnectionRoomState) holds, or ServerVerified if not, and then calls RegisterAccountLoginSuccess. The AccountSessionPhase enum beside the session holder lists SignedOut, AuthenticatingPassword, AuthenticatingToken, SignedIn, JoiningRoom, InRoom, SwitchingRoom, SigningOut and Suspended. Neither HomeReady nor ServerVerified is among them. Since that enum is being dropped from that file, the phase set is probably defined elsewhere now. This call needs to use that set's names.

I am keeping the condition and the reason text "Server accepted account login." as they are, and only changing the two targets, plus the comment, which names the phases. WaitingHome fits better than a "ready" name, because at this point the Home session has not been entered yet. Authenticated matches the meaning of serverAuthenticatedApplicationSession. I still need to check the other TransitionTo callers, and any code that compares phases, against the new set. A test should check that a login accepted while Home waiting is active ends in WaitingHome, and that one accepted outside it ends in Authenticated.